Binding a diagram node to a board parameter can freeze the UI. This happens when the diagram's initial attribute value differs from the parameter's value and the parameter's write resumes on the caller's context. The initial value should be written without a hang, and before any subscription starts.

When an attribute parses to a value that differs from the parameter's, the binder blocks on TrySetParameterAsync with ConfigureAwait(false).GetAwaiter().GetResult(). ConfigureAwait(false) only affects the outer await. It does nothing for awaits inside the parameter's TrySetDataAsync. A board parameter probably yields and resumes on the captured UI synchronization context. That context is the very thread blocked in GetResult, so the write deadlocks. I move the write onto the thread pool with Task.Run and block on that task. Inner continuations then have no UI context to return to. The write still finishes before the Parameter → Diagram and Diagram → Parameter subscriptions begin, which keeps the ordering the comment promises. Making the whole bind method async would ripple into its callers, so I avoid it.

A test should use a parameter whose TrySetDataAsync does Task.Yield before writing. It starts true, binds under Avalonia's UI thread, and asserts that SoftwareValue becomes false without hanging.